The on-screen visibility check in GTAUtility stores the result of WorldToScreenPoint in a variable named viewportMin. That name suggests normalized viewport coordinates or a minimum bound, and neither is true. It misleads anyone reading the pixel comparisons against Screen.width and Screen.height. The variable should be named for what it holds, and the behaviour must stay exactly the same.

The method projects t.position with cam.WorldToScreenPoint. That gives pixel coordinates plus a depth in z. The method returns true when z is greater than 0 and x and y fall strictly inside 0 to Screen.width and 0 to Screen.height. The comment already says this is a pixel screen-space check. Even so, the variable is called viewportMin. A reader could easily think it holds 0–1 viewport values and "fix" the bounds to 1, or go looking for a matching max. I'll rename it screenPoint, since that says what it actually holds.

This is only a rename. The comparisons, the strict inequalities and the z > 0 rejection of points behind the camera all stay exactly the same. Switching to WorldToViewportPoint and comparing against 1 would work too, but that changes behaviour for no reason. The same naming cleanup is going into other files as well. Any test should check that visibility results are unchanged: points behind the camera, off-screen points and points exactly on an edge should all still return false.